Each getter in these castor v12 field handlers calls a static method with an unclear name on java.lang.Double or java.lang.Boolean just before it boxes the value. The calls do nothing useful here and make the handlers harder to read. The getters should simply box and return their values.

Right now each getValue-style accessor returns null when the value is absent. Otherwise it calls java.lang.Double.__n3f1040d18b54b1c2cd1e4b5e(), or the java.lang.Boolean form for getSpread_is_factor, and then constructs the boxed value from getBegin, getEnd, getSpread or getSpread_is_factor. That static call has no arguments and no result, so it adds nothing to the getter's result. It is noise that readers have to puzzle over. Related files have the same call in front of Float, Dimension and ColorUIResource constructions, and in a few static constructors. That cleanup is probably going in at the same time, so the pattern goes away everywhere.

I am dropping just the call and keeping the null-return branches and the java.lang.Double and java.lang.Boolean boxing. The existing comment says setValue casts the value back to java.lang.Double. Whether anything still defines or depends on that method needs a check across the project. A test should confirm that each getter still returns null when the value is absent and a correctly typed boxed value when it is present.